The blackboard editor code still refers to old names that were renamed elsewhere in the runtime: the `Blackboard2` helper types and the old property-name members on `LogicController` and `Blackboard`. As a result the editor no longer builds against the current runtime API. The shared-blackboard view and the variable menu need to work with the current types again, with their behaviour unchanged, so that the editor compiles and the blackboard can be edited.

Today this view finds the shared blackboard storage in four steps. It calls FindTargetFieldProperty, then uses LogicController.BlackboardFieldName, Blackboard.VariablesFieldName and Blackboard2.ReferenceMap<long, Blackboard2.VariableData>.StorageFieldName. When a variable is added it looks up the container type with Blackboard2.ValueContainers.GetContainerType, and VariableMenuItem holds a Blackboard2.VariableData. The runtime now exposes these through accessor methods: LogicController.GetBlackboardPropertyName() and Blackboard.GetVariablesPropertyName(). The map, entry and container types live under Internal, as IdentifiedList, BlackboardEntry and VariableOverrideEntry. So I point each reference at its new counterpart. I do not add aliases or keep the old names around, because other editor files are moving to the same API at the same time, and a single vocabulary is easier to maintain.

The lookup has to keep the same shape. The PanelAttachManipulator should still bind to the storage property, and the itemsAdded flow that assigns the id and empty container should stay as it is. I am assuming IdentifiedList still exposes StorageFieldName and that the serialized field names behind the accessors did not change. That needs a check. If the names moved, FindPropertyRelative quietly returns null. A test should open a graph with a shared blackboard, confirm the storage property resolves to a non-null value, and add a variable to confirm the expected container type is created.